The analytics event for dipping underwater records the action name as its label, so it gives no idea where the dip happened. It should carry the current area. Also, per-area FPS stats appear to carry smoothing state over from the previous area, which skews the min and max recorded for each area.

When dippedUnderNow flips true, the previous frame wasn't underwater, and the cooldown has expired, TrackEvent is called with _actionDippedUnderwater as both action and label. The label is redundant and tells us nothing. Using _currentArea.ToString() as the label lets us see which areas players go underwater in, which is the useful breakdown. The cooldown logic stays as it is. I should check that _currentArea is always assigned by the time this branch runs, because a default value would just produce a misleading label.

The area-reset routine already clears _areaDistance, _areaFrames and the FPS min and max. It leaves _smoothFPSTimer and _smoothFPSFrameCount alone, though, so the first smoothed FPS sample in a new area probably includes frames from the old one. Zeroing both there fixes that. A test should check that a dip event's label equals the current area, and that after an area reset the smoothed FPS accumulation starts from zero.